Pool spawn calls across the game identify prefabs with raw string literals. The level map view alone repeats "UIPool_lvlItem" in two places and "UIPool_chapterItem_1" in three. Other views, effects and audio calls have the same habit. If one of these literals is mistyped, or a pool entry is renamed, the spawn fails only at runtime, and nothing points to the other copies that also need fixing. Pool, effect and audio keys should each be defined once in a shared place and referenced from there. The spawned objects and the level map's behaviour must stay exactly the same.

LevelViewModule spawns pooled UI objects through PoolManager.instance.poolUI.DoSpawn and passes each prefab key as a literal string. It uses "UIPool_lvlItem" when a map tile has no ChapterLVLItem child, in both the Doinstance-style loop near the top and the similar block further down. It uses "UIPool_chapterItem_1" in LoadMap(bool isUp) and twice in the parameterless LoadMap that builds the first two map pages at -2 and -1 times m_mapHight. Those five call sites all depend on two strings being typed identically, and nothing checks them at compile time.

My fix is to move these keys into the shared CommonDefine class as named constants and reference them from every caller. I considered a local private const inside LevelViewModule. I'm rejecting it because LevelItemModule spawns the same "UIPool_lvlItem" key, so a per-file constant would only move the duplication around. The same pass also covers the effect keys, such as the shield start, loop and end effects in PlayerController and Effect_SlowTime in BuffSlow, along with audio paths and UI tip effects. One consistent home for all of them beats scattering constants across files. I'm not changing signatures: DoSpawn still takes a string, and only the argument's source changes.

The main risk is a constant whose value doesn't match the old literal character for character. Pool lookups are string-keyed, so a mismatch would fail at spawn time with no compiler help. For this file, CommonDefine.UIPool_lvlItem must equal "UIPool_lvlItem" and CommonDefine.UIPool_chapterItem_1 must equal "UIPool_chapterItem_1". The names are more delicate elsewhere. For example, UIItem_Surpris must hold "UIItemEffect_Surpris", and Effect_Shield_Start must hold "Effect_Shield04", so I'll check each value against the removed literal rather than against the constant's name. Everything else in these methods stays untouched, including the parenting to scrollView_1.transform, the localPosition offsets, the m_count increments and the listMaps additions.

CommonDefine needs the new constants, probably as const strings so they stay compile-time values, and any other file still holding copies of these literals should switch over too. A useful test opens the level view and confirms the initial two map pages and their level items spawn, then scrolls both up and down to exercise LoadMap(isUp). A cheap guard alongside that is a check that each CommonDefine pool key resolves to a registered pool prefab.